The player and enemy feedback is incomplete. Walking right does not set the walk animation. The wind effect keeps its particles playing after its collider has switched off. A hit that does not kill an enemy gives no visible sign that it landed. Each of these should happen and be covered by tests, so the feel of the game stays stable.

In PlayerTests the movement test checks only position and facing after running right with KeyCode.RightArrow. Nothing confirms that the animator's "Walk" bool is set, so a broken animation hookup would pass. The wind test checks that the collider turns off after Run(0.2f) and that the object is gone after another second. In between, the ParticleSystem can go on emitting, which looks as if the wind still pushes. I want the particles to stop in the same step the collider turns off, while the object is still destroyed later as before. I'll probably need to stop the ParticleSystem in the wind's expiry code and set "Walk" in the player's movement code. Both spots still need a look.

The enemy side changes with this. A non-lethal hit should flash the emission red and return it to black after about 0.7 seconds, without adding to Stage.Knock. The tests should pin down the "Walk" bool right after moving right, and isPlaying being false once the wind's collider is off.